The system information window fails when the machine's WMI data leaves out optional baseboard or BIOS values. A blank board Manufacturer or Version, or a missing BIOS Manufacturer, SMBIOS version, serial number, release date or version, makes the whole fill-in fail. The remaining boxes stay unfilled, and on a machine with no BIOS instance at all the wait cursor never goes away. Missing values should just appear as empty boxes while everything else is still shown, and the cursor should return to normal once the BIOS section finishes. The motherboard window has the same problem.

In the method that fills the system info form, the Win32_BaseBoard loop casts Manufacturer and Version to string and calls Trim on them. The Win32_BIOS loop calls ToString on Manufacturer, SMBIOSBIOSVersion, SerialNumber, ReleaseDate and Version. Any of these coming back null raises a NullReferenceException, and every assignment after it is skipped. The plain casts for Product and SerialNumber on the board already pass null through to Text, which shows it as empty. So the failure comes only from the calls made on a value that may be absent. The date formatting then runs Substring on the ReleaseDate string, which also throws when the date is missing.

I want missing values to behave like the plain casts already do, so I switch to null-conditional calls: text5?.Trim(), text?.Trim(), and ?.ToString() on each BIOS property. I could wrap each field in its own try/catch or write a helper, but that is heavier than the problem needs and would break from the cast style the loop already uses. The date needs an explicit check on text2 != null before the Substring calls, so that a missing date leaves txbBiosDate empty. Only the missing case is in scope here. The comment should say exactly that, and it should keep the note that a short string still throws.

Cursor handling is a separate flaw. this.Cursor = Cursors.Default sits inside the BIOS loop, so when no BIOS instance comes back it never runs. I move it after the loop so that case resets the cursor too. If an earlier step throws, the cursor still stays, so the comment must not claim more than the move fixes. The motherboard form has the same Trim and ToString pattern on the same properties and needs the same treatment, including its ReleaseDate formatting and the Description property.

A test should feed WMI data with Manufacturer, Version, the BIOS SerialNumber and ReleaseDate emptied. It should press the system info button and expect no message box. That check probably relies on failures being reported through one. It should then assert that txbMBManufacture and txbBiosDate are empty while txbBIOSVer still shows its value. The motherboard window should be opened on the same data and still show its product, its BIOS description and the network adapter fields.